When I switch between screens, the panels being left behind are only hidden, not taken out of the layout. They still reserve their space in the panel area, so the screen being shown does not get the room it should. The panel cache also never trims the screens hidden this way, so opened screens keep piling up. Switching screens should remove the previous ones from the layout entirely, so only the shown screen occupies the area and hidden screens can be dropped once the cache fills up.

Every path in this method that shows a panel first takes all DockPanels in StaticInfo.MainWin.panelGroup that are currently Visible and sets them to Visibility.Hidden. This happens in the branch that runs when Main is not visible, in the branch that moves an existing panel to the end of the children, and in the branch that refreshes through Dispaccio's PanelToRefresh before adding a new panel. Hidden in WPF keeps an element's layout slot, so every panel that has been opened and then left still takes part in measuring and arranging the panel group. That is why the current panel does not get the full area.

The same choice weakens the cache limit further down. Once there are seven or more DockPanels, it removes the first panel that is Collapsed and is not named WELRANIX or Main. The comment there even notes that panels hidden by this method are Hidden, not Collapsed. So those panels never qualify, and only panels collapsed by other code, such as the cockpit while Main is shown, can be removed. I could make the cache query match Hidden as well. But that only fixes eviction and still leaves the layout slots in place. The cleaner fix is to collapse the panels in all three places. That fixes the layout, and the existing cache query then finds them with no change. The comment needs rewording so it no longer claims the opposite.

Edge cases: only panels that are currently Visible are touched, and the panel being shown is set Visible after the others are collapsed. In the add branch, the collapse still runs before the new panel is added, so the new one is not caught. Code elsewhere may test a panel for Visibility.Hidden, and after this change that test would never match. I still need to search the project for such checks. The cache removal calls First() on the filtered list, which throws when nothing qualifies. Collapsing here makes that less likely, but only the names WELRANIX and Main are excluded.

A test should open several panels in turn and check three things: exactly one DockPanel is Visible, the others are Collapsed, and none are Hidden. Opening a seventh panel should remove a collapsed panel that is neither WELRANIX nor Main, and both of those should survive.